When the filter yields a valid response but no monthly records, the average cost per kW chart never leaves its loading placeholder. Instead, the chart area should appear and say there are no records, on first load and after a filter change, as it does after a reload.

Right now the component sets renderChart only when averageCostTimelines is non-null and MonthlyAverageCostPerKwRecords.Count() is greater than 0. An empty list is a legitimate answer, but it fails that check. The container never appears, and the placeholder spins forever. The fix is to require only that averageCostTimelines is non-null, so an empty month list still gets the chart container. The script then reports that there are no records. A null response keeps the placeholder as before. I need to check that the code after the renderChart branch copes with an empty list. The average installation cost chart has the same gate, on MonthlyInstallationsInstallCostAverageRecords, so it needs the matching change.

I won't special-case empty lists in the C# to show a separate message. That would duplicate the script's existing no-records handling and diverge from what a reload shows. The test should render each timeline chart against a response with empty arrays. It should wait for each chart's dataviz element, change the date filter, wait until the server has answered twice, and then find the element again.